Two static fields on Global carry misspelled names: ReadSeation, the selected section, and isbullt, the trial-level bullet sound flag. The misspellings make the code harder to read and search. Give them correctly spelled names, with every reader and writer updated and behaviour unchanged.

Global.ReadSeation holds the currently selected section, and Global.isbullt is the flag behind the trial-level bullet sound. In Monstergenerate the non-endless path indexes bosses by ReadSeation. The success coroutine sets isbullt to true before showing the success UI. I want ReadSection and isBullet instead. The values, the default of 1 for the section and true for the flag, and all logic stay exactly as they are.

This is a plain rename, so every reference has to move at once or the build breaks. That covers Global, Monstergenerate, PassInfoItem (including its private field NowSeation), and GamePassMenu's next/previous wrap between 1 and 8. Other users of isbullt probably exist and still need a search. I'm leaving the save-data field Seation alone, because renaming a serialized field could break existing saves. No new test is needed beyond compiling and checking that section selection and boss lookup still match.